In the subsidy dictionary, pressing O.K. on a new subsidy whose symbol the chosen year already has goes straight to saving. It neither warns nor stops. Other dictionaries' entry windows refuse a repeated code, but this one does not. The save ends up overwriting the existing subsidy or duplicating its key. Instead, O.K. on a new subsidy under a symbol the year already has should keep the entry window open with the cursor on the symbol. It should show "Dofinansowanie <symbol> już występuje" in the status line and leave the existing row untouched. Editing an existing subsidy must still save as before.

Today the entry window's O.K. handler calls RowFinalize and Terminate unconditionally. The saving goes through Zapisz under the dictionary's year, and the symbol is handed back to the list. The only refusal the tests cover is a blank symbol, which is not saved. Nothing compares the typed symbol with the subsidies already stored for that year. A new entry that repeats "D1" therefore reaches Zapisz. The present test expectations (one row after saving, the blank-symbol case) show that nothing stops it earlier.

The check belongs in the O.K. handler of the entry form, before RowFinalize. That keeps the window alive so the user can correct the symbol. The entry form already knows whether it is modifying (P_Modyfikacja), and only new entries should be checked, because an edit legitimately keeps its own symbol. To probe for an existing row, I query TableAMSDotac with a where filter on Rok and SyDotac. The year comes from the list's v0_Rok, and the values go through the table's Prepare methods so that padding and types match stored rows. HasRow(0) then answers the question. The cost-centre entry gets the same treatment keyed by year, plant and centre number. Both windows then behave like the other dictionaries, which refuse repeated codes.

On refusal I set the status message through FormStack.Stack.MainHandlers.SetStatusMessage and focus Editv_Kod_SySlownik with Runtime.Focus, then return without finalizing. The symbol is compared as PrepareSyDotac shapes it. I use the raw text in the message, so trailing spaces typed by the user would show there. I'm not handling that specially. A blank symbol probably finds no row and falls through to the existing blank handling in Zapisz.

The test needs several things set up. The message goes through MainHandlers.MessageDisplayControl, so the test attaches a ToolStripStatusLabel and reads its Text. The window probably requires a modify right to run its O.K. path, so I sign in a user with ST_MODYKLA through the non-public Users.SetUser by reflection. The entry form runs modally with Run(false), so a WinForms Timer drives it. The timer fills the symbol and name, clicks O.K., records the status text, visibility and active control, and then cancels. It gives up via Terminate after 100 ticks. Dispose must reset MessageDisplayControl to null and sign the user back out, because the other tests run with no one signed in. The class comment also needs a line about the new refusal.

The test should pin down several things. The status text is exactly "Dofinansowanie D1 już występuje". The window is still visible after O.K., and the active control is the symbol field. The table still has one row, and its NaDotac is still "Dotacja UE" rather than "Dubel". That proves nothing was written.